The back-end tests that point the library or the service at a database, or that switch settings such as FileLogging, write to the registry under Mono. The programs the tests start do not always see those writes right away, so the tests can fail intermittently. The writes need to be visible to spawned programs immediately. The logging tests also need to follow the Logger's current static logging API.

Right now PointMainDatabaseAt and the ServiceTests constructor call Registry.SetValue with full HKEY_LOCAL_MACHINE paths. SetSetting opens a subkey of Registry.LocalMachine with CreateSubKey and calls SetValue. None of these force the write out. Mono holds a registry write in memory for a few seconds. A separate process the test launches, such as the service executable or the library reading ADO.MainDatabase, can therefore read a stale value. I'll generalise SetSetting's body into a shared SetValue(keyName, name, value) that calls key.Flush() after writing. SetSetting will delegate to it, and the other call sites will pass a path relative to LocalMachine without the HKEY_LOCAL_MACHINE prefix. That gives a single place to flush, instead of adding Flush calls at every site or sleeping. Once no call site uses Registry.SetValue, the Microsoft.Win32 using in this file and in ServiceTests can go.

The logging tests still build a Logger instance and call logMessage(LogLevel, …). They should move to the static Logger.Log form. The info case takes only a message, and the warning case passes LogLevel.Warning explicitly. The CatBraronexElevatedRegUtil test needs the same treatment. The assertions stay the same. With file logging off, "while file logging is off" must not appear in the log. An oversized log must keep its tail as the prefix before the new line. With the flush in place, these assertions should hold reliably.